When search field names are turned into a filter clause, a plain field name goes into the SQL text exactly as given. A name containing characters such as ], ) or "or" changes the shape of the clause instead of being treated as one column. Each plain search field should always be read as a single column name, whatever characters it holds.

Today the fallback branch that handles an ordinary field name passes arrFeildName[i] (and arrFeildName[j] in the second builder, which appends to strQry) straight to FilterType. FilterType wraps it in LOWER(...), so the result is, for example, LOWER(sCity)=LOWER( N'ab'). Anything inside the name becomes part of the SQL. The branch that emits a table-qualified name such as vsCrm_Lead.sName is separate, and the expected output in the tests keeps that name unbracketed, so I leave that branch alone. I could reject names that look odd, but that means guessing which names are legal. Instead, at both call sites I wrap the name in square brackets and double any ] inside it, which is how SQL Server quotes an identifier.

The existing expectations in SearchComparesEachFieldAsTheConditionSays need to change from LOWER(sCity) to LOWER([sCity]) for StartsWith, Equalsto and the contains case. A new test should pass a name such as sCode]) or (1=1. It should check that the whole name ends up inside one bracket pair, with the ] doubled, and that no extra clause is produced.